The world map screen has no test. We need one that checks what a player sees for a given progress: planets not reached yet stay under their clouds, only the current planet gets the portal, and each planet shows one icon per level, marked done, current or to do. There is also a snag: a ScWorldMap made in code, with no multi-touch manager assigned in the inspector, probably fails as soon as it runs. The map should work without that field being set by hand, so it can be built and checked in a test.

ScWorldMap keeps the three icon prefabs, the cloud list and the planet list. m_MultiT is declared but starts as null, so it only has a value when someone sets it in the editor. When a test adds the component with AddComponent, nothing fills the field. I expect the map's own startup or per-frame code then touches m_MultiT and throws, and the kit's NoErrors check would report it. I still need to confirm exactly where m_MultiT is used. The simplest fix is to give the field a default of new MultiTouchMgr2(), the same way m_LCloud and m_LPlanet already get new lists. That keeps any value set in the inspector and avoids adding null guards all through the class.

The test builds a map in WorldsKit with a main camera. It makes the ToDo, Doing and Done icon prefabs, each with a MeshRenderer so the spawned copies can be found later. It adds three planets stacked 10 units apart, each with a BoxCollider and its own cloud. Then it sets the progress cursor with Cursor(1, 2, 0), which I read as planet 1, level 2, turns the map on and runs two frames.

The assertions fix the rules. Clouds 0 and 1 are hidden and cloud 2 still shows. Planet 1 has a BT_Portal and planet 0 does not. Planet 1's icons, in child order, are Done, Done, Doing, ToDo, ToDo, so the levels before the cursor count as done, the level at the cursor is current and the rest are still to do. Every icon on planet 0 is Done. The last check is NoErrors, which also covers the null field.